RoundTemplateOrder still exposes Day, Order and Week as free-text strings, even though the scheduling data they hold is numeric. Callers have to parse and format these values by hand. Nothing stops non-numeric text from being stored, and the columns cannot be sorted or compared numerically. The entity also carries a ScheduleLegBinId but gives no way to navigate to the bin it points at. Going the other way, a bin cannot list its round template orders. The entity should use integer, non-null day, order and week values, and it should link properly to its schedule leg bin.

Right now RoundTemplateOrder maps _Day, _Order and _Week as string fields over NVarChar(MAX) columns. Each property setter follows the usual LINQ to SQL pattern: it compares the old and new values, raises SendPropertyChanging, stores the value, and raises SendPropertyChanged. ScheduleLegBinId is a plain nullable int column. Its setter does no foreign-key bookkeeping, and the only EntityRef the class holds is _RoundTemplate.

The database side is moving to typed columns. I'm treating Day, Order and Week as Int NOT NULL, so the mapping has to agree, or reads and writes will fail on conversion. The same cleanup is going on in the sibling entities. MaterialOrder.OrderNo becomes a nullable long, ProductComponent.ValueOf becomes a nullable decimal, and those classes gain foreign-key associations in the same designer style. I'll keep RoundTemplateOrder consistent with that.

For the three columns I'm choosing plain int rather than Nullable<int>, because the columns are declared NOT NULL. A new instance will therefore default to 0 for Day, Order and Week, not null. Anything that inserts rows without setting them will now write zeros silently, and callers probably need checking for that. The setters keep the same compare-and-notify shape, and UpdateCheck.Never stays in place.

The association gets an EntityRef<ScheduleLegBin> that is initialised in the constructor, plus a ScheduleLegBin property mapped with ThisKey ScheduleLegBinId, OtherKey Id and IsForeignKey. I'm making it two-way, so the setter keeps RoundTemplateOrders in sync on both the old and new bins. ProductComponent.Product and MaterialOrder.Account are only one-way.

The setter does three things:
- It removes this order from the previous bin's collection.
- It adds this order to the new bin's collection and copies value.Id into _ScheduleLegBinId.
- It resets the id to null when the bin is set to null.

The ScheduleLegBinId setter must now throw ForeignKeyReferenceAlreadyHasValueException if the entity reference is already loaded or assigned, so the id and the reference can't drift apart. The two-way setter means ScheduleLegBin needs a RoundTemplateOrders EntitySet with matching attach and detach handlers. That lives in another class, and I still need to check that it exists there.

Beyond this class, every caller that read these properties as strings will stop compiling or needs changing. That includes string comparisons, parsing, and sorting that assumed text order. Any existing rows with non-numeric text need a migration before the column type changes. Code that sets ScheduleLegBinId after the bin reference is assigned will now throw, so that also needs a look.

A test should check a few things:
- The three properties round-trip as integers through the data context.
- A new RoundTemplateOrder reports 0 for each of them.
- Assigning a ScheduleLegBin sets ScheduleLegBinId to the bin's Id and adds the order to the bin's RoundTemplateOrders.
- Reassigning to a different bin moves the order between the two collections.
- Setting the bin to null clears the id.
- Changing ScheduleLegBinId directly after a bin is assigned throws the foreign-key exception.